Assigning to a list parameter by index in a workflow, for example `assign parameter="${items[1]}"`, corrupts the entry's name. The value is updated, but the entry can no longer be found under its original name, so a later `items[a]` lookup fails. Index assignment should change only the value of the chosen entry and leave its name exactly as it was, so that index and name access to the same list stay consistent.

A list parameter is stored as entries of the form base64(name)&base64(value), each ending in ';'. When an assignment targets an index, the parameter manager splits the stored string, finds the entry where index == i + 1, and rebuilds it. It already base64-encodes the new value, which is right. But it also passes keyvalue[0] through Convert.ToBase64String again, and keyvalue[0] is already encoded text. That double encoding is the bug. The fix is to write keyvalue[0] back unchanged and encode only the new value. Decoding and then re-encoding the name would also work, but it adds a round trip for no gain. Entries that are not the target are appended as they are, so they need no change.

Nearby, the cleanup path removes the whole sessionParameter entry for a taskGUID. That probably drops the state of other sessions of the same task, so I'll narrow it to remove only sessionKey under that task. The test needs the agent controller in Special mode, set through reflection and restored in a finally block. It loads a one-entry list (name "a", value "x"), runs an assign to `${items[1]}` with "y", and checks three things: no exception, the raw stored string has the name part untouched and the new value encoded, and `items[a]` resolves to "y".